The chatbot mishandles the "canım sıkıldı" answer. Answering it to "Peki İyi misin Kötü mü?" gets the generic "canin sikildiysa" reply, and its dedicated reply only appears if the user types it again afterwards. After every mood answer the bot also reads one more stray line. The wanted outcome: each mood answer gets exactly one fitting reply, and the dialogue ends at a single closing prompt.

Right now the mood answer is read inline and compared only to "iyi". Every other answer, including "canım sıkıldı", lands in the else branch. That branch prints the "canin sikildiysa" advice and the "Çikmak" prompt. After both branches, an unconditional Console.ReadLine() then consumes another line and compares it to "canım sıkıldı". So the dedicated reply is keyed to a second input, not to the answer the user actually gave. It also prints its reply straight on from the first "Çikmak" prompt, since that prompt uses Write, followed by a second "Çikmak" prompt. The "iyi" path also loses a line to this trailing read.

I'll store the answer once in a local `mood` and test it in both places. The else becomes an else-if that excludes "canım sıkıldı", and the trailing check compares `mood` instead of reading again. That way exactly one reply fires per answer. I'm keeping the existing branch shape rather than restructuring into a switch, so the change stays small. The tests need updating. The old case that expected the concatenated "basinEğer…" output now expects only the "canin sikildiysa" text for "kötü". A new case should feed "canım sıkıldı" directly as the mood answer. Every case should also assert that exactly one line starts with "Çikmak", which pins down that no extra input is read as an answer.